Several UI panels and dialogs take a Translator in their constructor, but the parameters and fields that hold it have misleading or opaque names. In ChannelConfigPanel they are BMPContainer, BMPC and ApplyBMPCTheme. Elsewhere they are owner, parent, localmessagehandler, beo and bhj. Readers cannot tell these refer to the translator. Rename them consistently so the code states what each object is. Behaviour must stay exactly the same.

ChannelConfigPanel receives a Translator through a parameter named BMPContainer and stores it in a field named BMPC. It passes the translator to HeaderPanel and uses it in ApplyBMPCTheme, which calls LayoutHelper.ApplyTheme with 12f and then Translate(control, false) on each control. The names say nothing about translation, so anyone reading the constructor has to look up the type. Other classes have the same problem: WeightEntryPanel, the weighing views, ImageViewerForm, ConfirmationDialog and ItemListView name the translator owner, parent, hostPanel, localmessagehandler, messageHandler, beo or bhj. Some constructor parameters are also named main, device or config even though they are DisplayOptions or MainForm. I'll use the names translator and mainForm throughout, and use this. where a parameter shadows a field. Renaming the type is the alternative, but that would ripple much further. The type name is already accurate; only the variables are wrong.

The rename must be complete in every partial class. The field, its declaration and the helper method ApplyTheme all live in the designer-side partial, and every use inside each class has to switch over too. ReportArchiveView still reads messageHandler.Language, for example. The order of assignments stays as it is. ChannelConfigPanel sets values before InitializeComponent and ConfirmationDialog assigns before it, and both depend on that timing. There is no behaviour to test beyond confirming that the build succeeds and that panels still translate and theme their controls.